Selling a player from the player market can sell the wrong one. If I open one of my team's players in the market and go back, and a player bought on another device then shows up in my team, opening that bought player in the market and tapping sell removes the player I looked at earlier. Sell should always remove exactly the player on screen, and the other team player should stay untouched.

In PlayerInformation, the market overload of SetPlayer assigns rlPlayer and resets modLevel but leaves pPlayer alone. The doc comment on SellPlayer says pPlayer is set only by the team SetPlayer overload, and that sell and captain are meant for team players. A market player can still be owned, though: when another device bought it, the screen offers sellPlayer. SellPlayer then acts on whatever pPlayer was left behind by an earlier view, which is the team player viewed before. I could clear pPlayer when leaving the screen, or look the team player up by id at sell time. The simpler and more robust fix is to make the market overload always set pPlayer to a new PPlayer wrapping the player it is given. Then no stale value can outlive a SetPlayer call. I still need to check whether anything reads fields on the wrapper beyond rlPlayer. I'll also update the SellPlayer doc comment to say pPlayer is the team player or a wrapper for a market player, and that captain stays meant for team players.

The test reproduces the sequence. It removes slot 4 and views the slot 3 player through market search, then goes back. Under State.Sync it puts the bought player into slot 4, then finds that player in the market, sells it and closes the notification. It checks that slot 4 ends up empty and that slot 3 still holds the player viewed first.